The endpoint-selection tests include a case that calls discovery against the fixture server's URL without starting it and expects a raw `ServiceResultException`. That case depends on the network and on the stack's internal exception type. I want the suite to cover only reliable endpoint-selection behaviour against a running server.

Right now `NoServerAtTheUrlFailsDiscovery` builds a fresh `ApplicationConfiguration` and calls `OpcUaDiscoveryService.SelectEndpoint` on `this.server.EndpointUrl` without calling `Start`. It then asserts a `ServiceResultException`. So the result depends on nothing listening on that port and on how the OPC UA stack reports a refused connection. It probably also pays a connect timeout on each run. The failure type belongs to the stack and is not really part of our selection contract. The other tests, through the `Select` helper, start the server first and check mode and policy matching. Those are deterministic.

One option is to keep the case and only loosen the assertion to any exception. That would still keep the timing and port dependence, so I'd rather drop the test entirely. The related changes elsewhere in the project still need a look, to confirm the no-server path isn't relied on. The remaining tests should still pin down that a matching endpoint is returned. They should also check that an unavailable mode and policy combination throws `InvalidOperationException`.